The `XStreamingElement(XName name, object content)` constructor stores a wrapper object as given, not the object it wraps. The `ClrObject` overload unwraps its content, so the same value gives different output depending on the overload. Both overloads should store the wrapped object.

Right now the `XStreamingElement(XName, object)` constructor passes `content` straight to `System.Xml.Linq.XStreamingElement`. The comment even says so: unlike the `ClrObject` overload, a wrapper is stored as the wrapper itself. That means when the streaming element is written out, the underlying System.Xml.Linq code sees our wrapper type instead of the real `XElement`, `XAttribute` or string it represents, and it probably falls back to something like `ToString()` on the wrapper. The `ClrObject` overload already goes through unwrapping, so the two paths disagree.

The fix is to run `content` through `ClrUtils.UnwrapObject` before passing it on, and to update the comment to say it now matches the `ClrObject` overload. I need to check that `UnwrapObject` handles null and plain CLR values by returning them unchanged. I also need to check whether it unwraps the items inside arrays or enumerables, or only the top-level object. A test should pass a wrapped `XElement` through this overload and assert that the serialized output contains the real child element, not the wrapper's text.